The popup helper that shows a title and message in a jQuery dialog breaks on ordinary text. A title with spaces is cut off, and an apostrophe, quote or line break in the message stops the script from running, so no dialog appears. Any title and message text should display intact.

The helper uses a StringBuilder to build a ready-handler script. It joins Title and Message straight into a single-quoted JavaScript string holding `<div class=pop title=...><b class=back>...</b></div>`. The title attribute has no quotes around it, so the browser keeps only the first word. Neither value is escaped, so a `'`, a backslash or a newline in either one ends the JS literal early and the whole script fails. Asking callers to clean their strings would not work, because this helper is the one place that knows both the HTML and the JS contexts.

I'll put double quotes around the attribute. The title is HTML-attribute-encoded first, so its quotes and ampersands are valid inside the attribute. Then it is JavaScriptStringEncode'd, so the result fits inside the single-quoted literal. The message gets JavaScriptStringEncode only, and its HTML handling stays as it is. A test should pass a multi-word title and a message containing an apostrophe, a double quote and a newline, then check that the generated script parses and the dialog shows the full text.